The 3D workspace graphics code no longer builds against the current version of the rendering library it uses. The library has changed how multi-material markup entities are constructed and how markups are attached to and detached from a view. As a result, the workspace cannot draw or clear its annotation markups: segment markups, on-top markups, and camera-anchored markups. The workspace should build again and behave as before. Markups should still appear, be cleared, and avoid extra view work while they are being added.

Today `AddMarkup` and `AddMarkupOnTop` create a `MarkupEntityMultiMaterial` with its parameterless constructor, add the segments, and call `view.AttachMarkupEntities` with the named argument `refreshMarkupEntities: false`. The clearing path calls `view.DetachMarkupEntities(visibleMarkups, refreshMarkupEntities: false)`. The updated library no longer accepts either form. The constructor now expects an argument, and the flag on attach and detach is called `recalculateBoundingBox`. Because the old code used a named argument, it breaks at compile time rather than silently binding to the wrong parameter, so every call site must be touched.

I plan to pass `null` to the constructor. That is probably the neutral value for whatever the new parameter carries, but I still need to check what a null there means for rendering. I'll keep `false` on the renamed flag so adding and clearing markups stays cheap. The caveat is meaning: "don't refresh" and "don't recalculate the bounding box" may not be the same. The existing comment "The view is not refreshed here" assumes the first. I need to confirm that the view still redraws through the existing later refresh. The camera extension that builds markups needs the same constructor update. The grid bounding-box code and the `PropertyChanged.Raise` calls in the other class also need adjusting to the changed APIs.

A test should attach segment markups and on-top markups, clear them, and check that they show and disappear. It should also check that adding a duplicate markup still goes through the `visibleMarkups.Add` check and does not attach twice.